In the query-building code for CalibrationPoint's AboveBBPOFVF criterion, the IS_NULL and IS_NOT_NULL branches assign the predicate to a local variable named conditional and return it on the next line. The variable adds nothing and makes the code noisier. These branches should return the built predicate directly. The resulting query behaviour must not change, and the style should match the other accessors that share this pattern.

Today, when criteria.AboveBBPOFVF.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate. It does this by calling StarfishQueryFactory.CreatePredicate on an attribute operand for CalibrationPoint.ResidualKey against simpleTableReference. It stores the result in a local called conditional and returns that local straight away. Nothing else reads the variable, so it only adds noise. Folding the expression into the return statement changes nothing in behaviour. The same factory call runs with the same arguments and the same operator, and the return value is the same. The EQUAL_TO branch and later branches I leave alone here. I keep the existing else-if chain instead of flattening it as some sibling accessors do, so this edit stays narrow.

This is probably part of a sweep across many accessor files with the same generated-looking IS_NULL/IS_NOT_NULL blocks, so I apply the same shape in each place. There is no edge case beyond making sure the operator values don't get swapped between the two branches. Existing tests that filter CalibrationPoint by AboveBBPOFVF null/not-null should still pass unchanged. A test that checks both operators produce the correct predicate is enough to confirm this.